Saving a new object through the generic save path writes the id column explicitly. For Организация an unset id is 0, so every unsaved organisation lands on the same row and overwrites the previous one. New rows should get their own ids from the table.

Right now BuildInsertQuery turns every property of T into a column, id included, so a new object is inserted with whatever id it holds. For a type whose unset id is 0, each new record reuses id 0 and replaces the last one. The fix I prefer is to leave id out of the column list and let the table assign it, rather than computing a next id in code. The save method already branches between update and insert, and the insert path is the only place id needs to disappear. I'll update the comment there to match.

This relies on the id column in each affected table actually generating values. That probably needs a check per table, especially for text ids like the one Марка uses. The example comment has to follow the lowercase алкокод property name.

A test should save two fresh objects and confirm that two distinct rows exist afterwards.